The ApplicationSettings field that holds the record limit for searches and lists is misspelled as "MaxmimumRecords". Every search handler that sets a default maximum reads this misspelled name, which makes it hard to find and easy to get wrong. Some local flags are also misleading. In one handler, the flags that track whether a record has Products/Services or Categories option-list fields are named after solutions and cases. The identifiers should be correctly spelled and descriptive. Runtime behaviour must not change.

The ApplicationSettings singleton has a public int field named MaxmimumRecords. It defaults to 2001, and when the "MaximumRecords" app setting is present it becomes that value plus one. The extra record lets a caller tell that the limit was exceeded. Search and list handlers copy this field into a local as their default maximum, and one passes it straight into appointmentAccess.ReadListSpecial. The misspelling is the only problem. I am renaming the field to MaximumRecords, which also matches the config key already read. Because it is a public field and not a property, I have no compatibility shim to keep. Every reference has to move in the same change or the build breaks. I'll search the whole project for "Maxmimum" to catch the remaining readers, including in files I'm not editing by hand.

In this file, one block loops over c.FieldList and sets two booleans when a field's OptionListId equals PRODUCTS_SERVICES or CATEGORIES. It then feeds them to MaxUdf.AddIfTableSet. The names bFoundSolutionUdf and bFoundCaseUdf don't describe those lists, so I'm renaming them to bFoundProductsUdf and bFoundCategoriesUdf. The control flow and the AddIfTableSet calls stay the same. Another handler has a similar block with tableChecked, tableTraced and tableSaled, and it gets the same kind of cleanup.

Nothing changes at runtime. A compiling build is the main check. A small test could confirm that MaximumRecords is 2001 with no setting, and the configured value plus one when the setting parses.